The view model no longer builds. The `LoginType` enum values it compares against have been consolidated: Microsoft sign-in now goes under a single `Microsoft` value instead of the old `Msal`/`Aad`/`ByMsGoogle` split. The logout paths still test for `LoginType.Msal`. Users who signed in with Microsoft must still have their MSAL token cache cleared when they log out or their session ends.

In two places this view model closes all views and pushes `LoginPage`. It then clears the token cache through `_authenticationService.ClearTokenCache(MinoVanContext.Instance.GetMsalConfig())`, but only when `CheckLoginBy == LoginType.Msal`. The login view model now records `LoginType.Microsoft` after a verified Microsoft sign-in, and the meetings view model compares against `Microsoft` where it used `Aad`. So `Msal` probably no longer exists, and the comparison must move to `Microsoft`. I keep the same condition shape rather than adding a second check. Private and demo logins (`Private`, `Demo`) still skip cache clearing, as before.

The file also has stale usings to tidy. `MinoVan.Client.App.Themes` is unused, so it goes. Both Xamarin.Forms and Syncfusion.ListView.XForms define `ItemTappedEventArgs`, so I add an alias that binds it to the Syncfusion type and ends the ambiguity. Other files using the old enum names need the same rename, and that still needs a check across the project. A test should assert two things. After a logout with `CheckLoginBy` set to `Microsoft`, `ClearTokenCache` is called. After a logout with `Private` or `Demo`, it is not.